The salary upgrade cost calculation in UI_Area repeats the same three-line block for each of the eleven salary tiers, and every block uses the one-letter locals `a` and `c`. A reader cannot tell at a glance which value is the tier's starting price and which is the per-level multiplier. I want those locals renamed to say what they hold, so the cost curves are easier to review and tune. Every tier must return exactly the same cost as it does today, with no change to any number or to the growth rule.

Today each tier branch, selected by `id - 1` from 0 to 10, builds a `System.Numerics.BigInteger` named `a` and a `BigDecimal` named `c`. `a` is the tier's fixed starting price. For the small tiers it comes from the constructor (100, 1000, and so on up to 8000000000000000 and 500000000000000000). The two largest tiers parse it from a string. `c` is `BigDecimal.Pow` of a per-tier base (1.8f, 1.9f, 2f or 1.95f) raised to `GameData.instance.salaryNum[id - 1] / 5`. Each branch returns `((BigDecimal)a * c).GetWholePart()`. If no branch matches, control falls through past the comment saying it is reached only for an id outside 1..11.

The problem is purely readability. With `a` and `c` the reader has to work backwards from the expression to see that one is a price and the other is a multiplier. That matters here because the tiers differ only in those two inputs, and those are exactly what someone balancing the game wants to compare. So I will rename `a` to `baseCost` and `c` to `growth` in all eleven branches. The multiplication, the cast to `BigDecimal`, the `GetWholePart()` call, every literal, every `Pow` base and the `/ 5` exponent all stay as they are.

The code clearly invites a bigger cleanup. The branches are near-identical, so a lookup of base cost and growth base per index, feeding one shared formula, would remove most of this method. I am deliberately not doing that now. Folding the branches changes control flow and how the literals are built, which is where the two parsed strings and the `long`-range constructor arguments could slip. It would also turn a trivially reviewable rename into something that needs real verification. A rename-only step keeps the result provably identical and makes any later consolidation easier to read.

There are a few things to watch. Each pair of locals is scoped to its own `if` block, so reusing the same two names in every branch is legal, just as reusing `a` and `c` was. I should still check whether UI_Area has a field or property named `baseCost` or `growth`. A local with the same name would quietly shadow it inside these blocks, and any later edit that means the member could pick up the local instead. I also need to rename every use, not only the declaration. Tiers 3 and 5 have a blank line between the two declarations, and a search that looks only for adjacent lines could miss them. The exponent is probably integer division if `salaryNum` holds integers. I leave that untouched, since changing it would change the costs.

Nothing outside this method should need to change. The locals are not visible elsewhere, and the method's signature and return value stay the same. Callers that display or charge these costs see identical numbers.

For a test, I would pin the returned cost for each id from 1 to 11 at several `salaryNum` values. These should include 0, a value below 5, exactly 5, and a larger value that crosses several steps of the exponent. The point is that results before and after the rename match exactly. The largest tiers matter most, because they go through `BigInteger.Parse` and produce very large whole parts.